In the Suggestions/Feedback window the sender address is only a read-only label filled from the user profile. When the profile has no email address, or reading the profile fails, the field is blank and nothing can be done about it: the SMTP mail then goes out with no usable sender, and the feedback body names no address to reply to. Users need to see the profile address already filled in and be able to correct it or type one. Separately, the HTML body should turn every line break into a visible break, whatever form the break has.

Today the Feedback form sets a label, labelFromValue, from UserCacheManager.GetUserProfile().email when it loads, and falls back to an empty string if that call throws. The same label text is used in two places: as the sender passed to EmailUtil.sendSMTPMail when the saved settings choose SMTP, and as the "Useremailadresse" line that GetMessage writes into the body. A label cannot be edited, so an empty or outdated profile address cannot be fixed from this window. The only way out would be to go and change the profile.

The fix that fits best is to swap the label for a TextBox, textBoxFrom, and keep everything else as it is. It is prefilled exactly as the label was, with the profile address or an empty string when the lookup throws. Both places that read the sender then take the text box's value, so an address the user types is used for SMTP and also shows up in the body. I considered keeping the label and adding a separate override field, but that gives two sources for one value. Editing the address only in the profile is out too, because that is the very obstacle here. I keep the "Von:" label and the summary comment, and the comment now says the address can come from the profile or be typed.

The layout needs a few touches. The text box sits at x 88 like the old label, but three pixels higher at y 37, so its text lines up with "Von:". It keeps the 380-wide size. The form can be resized with a minimum of 400 by 300, so I anchor the box top, left and right and let it grow with the window, as a text entry should. In Controls.AddRange it takes the label's slot, right after labelFrom and before labelSubject, so it stays in that position among the form's controls.

The line-break handling in GetMessage also needs fixing. The HTML branch encodes the text and then replaces Environment.NewLine with "<br/>". That catches the CRLF that AppendLine writes on Windows. Probably not all of the body comes from AppendLine, though, and a bare "\n" in other text would stay as a raw newline and vanish when the HTML is shown. I first turn "\r\n" into "\n" and then "\n" into "<br/>". That covers both forms and leaves no stray "\r" behind. The plain-text branch stays as it is.

Some edge cases still need a look. The MAPI branch in buttonSend_Click probably does not use the sender at all, since the mail client uses its own account, but I will check whether the typed address should matter there. I also want to check what the send handler does when the field is empty or holds something that is not an address. Before this, an empty profile address simply went through. Now the user can fix it in place, so any check should at least not block an address that was typed.

A test should pin down a few things. The field is prefilled from the profile, and it is empty when the profile lookup throws. The typed value reaches both the SMTP sender argument and the "Useremailadresse" line. GetMessage(true) turns CRLF and bare LF into "<br/>" with no leftover carriage returns. GetMessage(false) still returns the plain text unchanged.